Sound effects from interactive objects (lock, unlock, open, close), and from most other gameplay sounds, play quieter than the sound volume the player sets, and the gap widens the lower the setting goes. Half volume sounds closer to a quarter. Effects should play at exactly the level set by `GameParameter.instace.fSoundVolume`, so the slider behaves predictably.

Before each one-shot, `InteractObject` sets `m_ObjectSound.volume` to `GameParameter.instace.fSoundVolume`. It then calls `PlayOneShot(m_ObjectSound.clip, m_ObjectSound.volume)`. In Unity the second argument is a volume scale, and it multiplies the source's own volume. So the setting is applied twice and the heard level is `fSoundVolume` squared. At 1.0 nothing changes. At 0 the sound is silent either way. Anything in between is too quiet: 0.5 comes out as 0.25.

I keep the volume on the source and drop the scale argument, so the scale defaults to 1. I could instead leave the source volume alone and pass the setting as the scale. But the source's volume is also what any later `Play` on the same source would use, so setting it there is the more consistent choice. The clip assignment before each call is redundant for a one-shot, but it does no harm, and I leave it as it is.

The same pattern repeats across the project: weapon, ammo, footstep, player damage, enemy and cut-scene audio, and level ambience. All of it needs the same fix. In the level ambience path I also add a null check on the source before touching it.

A test should pin down that with `fSoundVolume` at 0.5, the effective one-shot volume is 0.5 and not 0.25.